Two file-writing behaviours have no tests. First, a trace listener set to append to an existing log that already exceeds its size limit should start a new, well-formed XML log. It should not keep adding to the oversized file. Second, a file written by the XSLT transformer must declare the same encoding as its actual bytes, so that non-ASCII text such as "Köln" reads back correctly with a standard XML parser. Both need regression tests so that neither behaviour can quietly break.

The test class already checks `XmlTraceListener` output by loading the written file with `XmlDocument` and querying paths such as `/root/failure`. I follow that pattern. For the rollover case I fill a temporary file with 1000 spaces, which is larger than a `MaxBytes` of 500 and is also not valid XML. I then set `Append = true`, call `Initialize`, write a line and close the listener. If the listener appended instead of starting fresh, the file would begin with the spaces and carry no usable root. The load would then fail or `/root/element` would not hold "after rollover". A file that is not XML at all makes an accidental pass unlikely. Whether the listener handles this correctly today is worth confirming by running the test, not by assuming.

The encoding case needs `Transformer.TransformToFile`. I need a `using homegrown.xml` import for `Document.LoadText`. The stylesheet is a minimal one that copies the text of `/in` into an `<out>` element. "Köln" is the input because it contains a non-ASCII character. A mismatch between the declared encoding and the written bytes would show up either as a load error or as mangled text. Comparing `DocumentElement.InnerText` with the original string covers both failures, and the test does not have to assume which encoding the transformer picks.

Both tests write to a temp path with a GUID in the name and delete the file in `finally`. This keeps runs isolated and leaves no files behind. No production code changes here. If either test fails, the fix belongs in the listener or the transformer, not in the tests.